The data template selector picks a template for a host view model by casting `viewModel.HostHandler` to `PMHost.HostHandlerBase` before reading `HandlerType`. The cast is redundant and brittle, since `HandlerType` should be readable straight from the handler. The selection itself must stay exactly the same.

Right now the selector returns `EmptyListDataTemplate` in its first branch. Otherwise it casts `viewModel.HostHandler` to `PMHost.HostHandlerBase` and compares `HandlerType` against `PMHost.HostHandlerType.LCN` and then `NPG`, picking `LCNHostDataTemplate` or `NPGHostDataTemplate`. The explicit cast ties the selector to the concrete base class. It would throw an `InvalidCastException` if some handler implemented the declared type without deriving from `HostHandlerBase`.

Since nothing else in this file is changing, `HostHandler`'s declared type probably already exposes `HandlerType` now. I still need to confirm that, because otherwise this will not compile. So I read the property directly and keep both comparisons and the branch order exactly as they are. A test should give the selector a view model whose handler reports LCN and one that reports NPG, and assert that each gets its matching template. Any fallback after these branches should be checked to still behave as before.